When the email editor loads a message with embedded images, it keeps only the list of image file names. It does not keep the content id each image was given. Code that later rebuilds or resends the message cannot tell which cid belongs to which local file, so images can lose their link to the HTML. The editor should keep, for each embedded image file, the content id it was bound to. Lookups should not depend on the letter case of the path. Callers also need to read and set the editor's working directory. The control's layout setup must compile with the standard font scale mode.

Today the editor handles embedded attachments one at a time. For each one it swaps the placeholder in InnerHtml for "cid:" plus the embedded file name, then adds fname to _embededImagesUrl, which is a List<string>. The attachment's ContentId is thrown away at that point. Any later step that has to match a local image back to its cid must guess, or make up a new id. Separately, the designer code sets AutoScaleMode to DraleZo.Font. It is unclear what that refers to, but AutoScaleMode.Font is the value the control needs.

I will make the field and the public EmbededImagesUrl property a SortedList<string, string>. The key is the file path in lower case and the value is embededAttach.ContentId. Windows paths ignore case, so lower-casing the key keeps two spellings of the same file from making separate entries. I will write through the indexer rather than Add. If the same image appears twice, the later content id replaces the earlier one and nothing throws. A plain Dictionary would also work, but a sorted list gives callers a stable order when they walk the entries. Both places that reset the collection have to create the new type, as does the field initializer.

A content id is only useful if it is really filled in. That is why, in the HTML building code, a new LinkedResource now gets a GUID set explicitly instead of relying on the framework to make one up. I also expose the existing workingDirectory field through a get/set property so callers can resolve relative image paths. Code that used EmbededImagesUrl as a list of strings probably needs to move to its Keys or to lookups by key; that still needs a look. A test should load a message with an embedded image and check two things: the lower-cased path maps to that attachment's ContentId, and mixed-case paths to one file collapse into a single entry.